The help overlay code in HelpManager is hard to follow because many locals have meaningless names: the mouse position is `ev`, the button link is `bc`, the wrapped help string is `hv`, and the overlap check compares `thisMin1`/`thisMax1` against `thisMin`/`thisMax` with no hint of which is the arrow and which is the text. `openFlyouts` compares its flag against a second local that is always true, and the main-screen tap handler sets a name variable it never uses. I want these parts to read clearly, with no change at all to how help, flyouts or text placement behave.

Right now the mouse handling in HelpManager reads `Input.mousePosition` into a local called `ev` and builds rays from it for the main camera, the help camera, and the options and sharing cameras. In the main-screen branch it fetches a ButtonConnection into `bc`, and the help text later comes from `bc.uiButton.helpText`. `buildHelpTextOfCorrectWidth` gathers its result in `hv`. `makeSureDescriptionIsntCoveringButton` reads the help arrow bounds into `thisMin1`/`thisMax1` and the description text bounds into `thisMin`/`thisMax`, then loops on a long overlap condition built from them. None of these names says what it holds. The comments nearby carry all the meaning, and the overlap condition is the worst case, because you have to trace back to the assignments to see which pair moves.

There are also two pieces of dead weight. In `openFlyouts` a local `which2` is set to true and then compared with `which`. For a bool, `which == true` is the same as `which`, so testing `which` directly keeps the same behaviour and drops a pointless variable. In the main-screen raycast branch, `objName` is assigned from `hit.collider.name` and never read, so it can go. Reading the collider name has no side effect that anything relies on, so removing it changes nothing.

I am choosing plain renames over a larger restructure, such as pulling the per-camera raycasts into a helper or rewriting the overlap test as a bounds-intersection call. A restructure would be cleaner, but the overlap condition has specific semantics that the comment spells out. An arrow edge must fall strictly inside the text bounds on both z and x. Edges that only touch do not count, and neither does text lying wholly inside the arrow. A general intersection test would count those cases, so it would change where the text ends up. I'll keep the expression exactly as it is and only swap in `arrowMin`, `arrowMax`, `textMin` and `textMax`, so the strict inequalities and the and/or grouping stay the same. The arrow bounds are still read once and only the text bounds are re-read inside the loop.

The renames have to be complete. `ev` is used in four ray constructions, and two of those sit far down in the options and sharing branches. Missing one would either fail to compile or pick up some other name, so I'll rename all of them to `mousePos` together. The comment saying main-screen text comes from `bc.uiButton.helpText` refers to the variable by name, so it should mention `buttonConnection` to stay accurate. The `hv` rename to `wrappedText` covers the declaration, the assignment in the non-empty branch, the else branch, and the return. Other odd names such as the `true2` comparisons sit in unchanged code. I'm leaving them out of scope so this stays a pure rename pass.

These names are all locals, so nothing outside the methods can depend on them. The public signatures of `openFlyouts` and `buildHelpTextOfCorrectWidth` keep their parameters and return types. Callers elsewhere in the project should need no changes, though a quick search for these method names is still worth doing to confirm it.

Since the intent is zero behaviour change, a check should pin down that the results are identical. `openFlyouts(true)` should still open every active flyout and `openFlyouts(false)` should still close them. `buildHelpTextOfCorrectWidth` should return the same wrapped string for the same input, including empty for null or empty input. Tapping a main-screen help item should show the same description text at the same position after the overlap nudging. That includes the 100-step limit and the direction that depends on `useSmalScreenLayout`. The option and sharing help raycasts should still hit the same items.